In the event leaderboard, the highlight meant to mark the viewer's own alliance or player lands on the wrong row, or on none. The highlighted row should be the one whose displayed rank matches the fetched position, so users can find their own standing.

Right now the highlight check compares `i` against `alliancePosition` or `playerPosition`. The existing comment even says `i` is the header index, not the row index. But the rank each row shows is `j + 1`, the value passed to `SetAllianceWithTag` and `SetPlayerWithAlliance`. So the highlight follows whatever `i` is, not the row's own rank. Which row, if any, ends up tinted with `TextUtils.inactiveColor` has no link to the fetched position. I'll compare `j + 1` against the position in both branches. That uses exactly the number the row displays, which seems more reliable than adjusting `i` or putting an offset on the position.

The fetched position is probably 1-based. I should confirm that where it is fetched, because if it is 0-based the fix is off by one. If the position is outside the listed rows, nothing should be highlighted, and that is what happens. A test should pin that only the row displaying the fetched rank gets the inactive color, in both the alliance view and the player view. It should also check that the zebra striping stays the same.